The event handlers in the chart options page's view/3D section take their parameters under the unclear names `b` and `d`, not the usual `sender` and `e`. The affected handlers are the palette owner-draw item, the X/Y angle and view-option change handlers, and the rotate picture's mouse-down, mouse-up, mouse-move and paint handlers. Anyone reading or changing this code has to work out what `d` means every time, and the naming breaks the standard .NET event-handler convention. Please rename these parameters to the conventional names without any change in behavior.

Each handler in this group takes its parameters as `(object b, XxxEventArgs d)`. The second parameter is a DrawItemEventArgs, System.EventArgs, MouseEventArgs or PaintEventArgs depending on the handler. Four of the bodies use `d`. OnPaletteDrawItem reads `d.Index` to pick from StyleHelper.PaletteNames and falls back to `this.chart.Palette` when the index is -1. It then passes `d.Graphics`, `d.Bounds` and the selected-state bit to StyleHelper.DrawPaletteEntry. OnRotateMouseDown hit-tests `d.X`, `d.Y` against the ball's square. OnRotateMouseMove turns `d.X`, `d.Y` into offsets from the picture's center. OnRotatePaint draws the ball frame with `d.Graphics`. The names say nothing about what they hold, and they go against the `sender`/`e` convention used by the framework and by designer-generated handlers.

There is no functional fault here. The need is readability and consistency. A maintainer who meets `d.X` in the sphere math has to scroll up to learn it is a mouse event. The rename should be mechanical: `b` becomes `sender` and `d` becomes `e` in OnPaletteDrawItem, OnXAngleChanged, OnYAngleChanged, OnViewOptionChanged, OnRotateMouseDown, OnRotateMouseUp, OnRotateMouseMove and OnRotatePaint. Every use inside those bodies follows.

I considered names tied to the type, such as `mouseArgs` or `paintArgs`. I prefer the convention. `sender`/`e` is what Visual Studio generates, what code analysis rules expect, and what readers scan for. Using one pattern across all eight handlers also keeps them uniform. I am not touching the bodies beyond the identifiers. The odd `? true : false` in the palette draw call and names like num3/num4 could also be tidied, but that would make this change harder to review. I'll leave them for separate work.

Edge cases are about the rename missing or colliding with something. In each affected body I need to check that no local, field or lambda parameter is already called `e` or `sender`. A collision would be a compile error, or worse, shadowing. For example, OnRotateMouseDown and OnRotateMouseUp have try blocks around mouse capture, and the mouse-down comment mentions a SecurityException. If a catch clause names its exception variable `e`, it would clash with the renamed parameter. I need to read those catch clauses and rename the exception variable if needed. OnRotateMouseMove's longer body past the visible math also needs a check that every `d` is changed and none is left behind.

Outside these methods, nothing should need to change. Handlers are wired by method group, so subscriptions in InitializeComponent or wherever they are attached don't depend on parameter names. Parameter names matter to callers only through named arguments, and these are private methods. A quick search for any direct call to these handlers is still worth doing, in case someone calls one with `d:` as a named argument. That is unlikely. The rest of the class, UpdateEnabledState, UpdateBallPosition and the fields such as ballCenter, ballSize and sphereRadius, is unaffected.

Since behavior is meant to stay the same, the check is that the project compiles and the page acts as before. The palette combo should draw the named palettes, and draw the chart's current palette when nothing is selected. The angle spinners should move the ball and repaint. Dragging should start only when the press lands on the ball, and should update the angles. The ball should switch frames once |angleY| passes 90. Any existing UI tests for this page should pass unchanged.